Sprites whose frames are not 20×20 pixels draw wrongly. Animated region layers ignore the sprite's origin, so they come out offset from the base sprite. The per-row fade pass clips or under-covers frames whose size is not 20×20. Any frame size and origin should render correctly, so that larger or non-square character sprites line up and fade properly.

Two spots assume a fixed sprite shape. In the animated-region loop, each layer of region.Regions2D is drawn with Vector2.Zero as its origin. The draw call also passes animated.Sprite.Effect, so flipping is per-sprite, but the pivot is not. As a result, any sprite with a non-zero Sprite.Origin has its tinted region layers shifted against the body. Passing animated.Sprite.Origin there fixes this. It also keeps rotation 0 and scale unchanged, so sprites with a zero origin render the same as before. The fade routine loops a hardcoded 20 times, computes value as 20 - i, and builds each 1-pixel strip rectangle 20 wide. Frames taller than 20 therefore lose their lower rows, and frames wider than 20 are cropped.

I'll replace those constants with region.Bounds.Height for the row count and value, and region.Bounds.Width for the strip width. The alpha math around tileMin and tileMax uses its own constants of 5 and 10, and the scalePos offset of region.Bounds.Height - 20 still assumes 20 as a baseline. I need to check whether scalePos stays correct once the loop follows the real height, and probably leave the rest alone for now. A test should draw a sprite taller and wider than 20 with a non-zero origin. It should confirm that every row gets a fade strip covering the full width, and that the region layers line up with the base sprite, including when the effect is flipped.